The test methods in LookTests carry a "JobNN_" prefix, for example Job09_ through Job14_, ahead of a name that already says what each test checks. The other test classes in the suite (HUD, fight, progress, effects) use the same kind of numbering. The numbers say nothing about behaviour, and in places they repeat across tests or show gaps. They clutter test output and tie the names to an old sequence. Each test should be named only by the behaviour it checks, so the runner's listing reads plainly.

In LookTests each [Fact] method now starts with a number tag such as Job09_, Job10_ or Job13_, followed by a description like OnlyTheChosenObjectIsActiveAndEightHidesAll or OneStadiumByLevelAndFiveToNineRepeat. The description alone already says what the test asserts. The prefix only orders or groups the tests by an outside numbering, and xUnit does not use method names to order tests. In the other test classes the same scheme reuses numbers (two Job07_ and several Job08_ in the progress tests), which shows the numbers no longer map one-to-one to anything meaningful.

The fix is to drop the prefix and keep the descriptive part unchanged, so nothing about the tests' meaning shifts. I could renumber the tests or turn the numbers into xUnit traits, but either would carry forward a mapping nobody relies on. Plain behaviour names are what the runner shows, and they are what a reader searches for. The test bodies stay the same: the same setup through Add, Wire, and statics like Hair.HairCount, Vuru.VuruCount and Level.LevelCount.

The same rename has to happen in HudTests, FightTests, ProgressTests and EffectsTests. One check matters: after stripping the prefix, two methods in one class must not end up with the same name. The duplicated Job07_ and Job08_ tests have distinct suffixes, so that holds. I should still confirm nothing else refers to these method names, such as a runner filter or a script. No new assertions are needed. The suite should compile and run the same set of tests with only their display names changed.